Several edition and project report controls carry small helpers (file name, report path, title, filter labels) that each store a value in a local variable with a name like Filter, path or myTitle and then return it straight away. This adds clutter and uneven naming across the controls. The helpers should read more directly, and every control should behave exactly as before.

Today GetFileName builds the user name, an underscore and the part of Page.Title after the last colon plus one character, assigns it to a local, and returns it. GetPath maps the .rpt template under the SitePath session value. GetTitle looks up the SIMEDITION label for the key code. GetFilterLabel and GetFilterLabelForPDF both return an empty string through a throwaway variable. Each temporary is used once, and the names differ between controls for no reason (FileName, f, Path, strLabel, report). The plainest fix is to return each expression directly. I keep the keyCode local in GetTitle because it names the lookup key.

The expressions have to stay character for character the same, because this is a cleanup and not a behaviour change. The Substring arithmetic, LastIndexOf(':') + 2, stays, and so does the Session["SitePath"].ToString() call. The edge case the comment describes, where a title with a colon near its end makes Substring throw, is therefore still there. It deserves its own look and should not be slipped into this work. The same pattern runs through the other edition and project controls, so I apply the same treatment to each of them. A check should confirm that file names, report paths, titles and the empty filter labels come out unchanged for a typical title such as "Edition : Visites".